Reading a Visio User-section value through GetUserProperyAsString fails or mangles the result when the stored value is not a quoted string. A plain number loses its first and last digits, and an empty or one-character formula throws. Quoted text should be unquoted, and anything else should come back unchanged.

UnQuoteString removes exactly one character from each end with StringBuilder.Remove and never checks what those characters are. Its own doc comment says a string shorter than 2 characters makes Remove throw. GetUserProperyAsString probably routes the row's value through it, so a numeric user cell such as 42 loses both digits and an empty formula raises an exception. The cause is the assumption that every value is enclosed in quotes. I want the function to strip only when there really is a pair of enclosing quotes.

I'm adding a guard that returns the input unchanged when it is shorter than 2 characters or does not both start and end with a double quote. I prefer this to catching the exception in the caller, because it also fixes the silent corruption of numbers. A lone quote character, length 1, is returned as it stands. I'm updating both doc comments to match. Other callers of UnQuoteString still need a check that none of them depended on the blind stripping. Tests should pin down four cases: a quoted string comes back unquoted, a number comes back unchanged, an empty string does not throw, and a single quote character is returned as is.